NC output has two position bugs. When a path is shifted at a chained edge, the stored origin point NcDat.Op moves with it and corrupts later output. The final segment of a split arc is also written to the arc's original end, not to the last cut position. Both should produce correct coordinates.

Near the edge check with chkEdge, pt2 is assigned NcDat.Op directly. Because ClsXYZ is a reference type, pt2 and Op are the same object, and the plus() that follows shifts Op in place. The existing comment even says so. Anything that reads NcDat.Op afterwards sees the shifted point. Reassigning other fields or moving the plus call would be more invasive. Copying Op into pt2 through ClsXYZ's copy constructor keeps the shift local. The `new ClsXYZ()` just before it is wasted either way. I'll leave it, but I should check that this constructor copies every coordinate.

In the split-arc output, the final segment sets arcbf.Sp to arc.Sp but passes arc.Ep as the end. The comment says the segment ends at the last cut position in arcbf.Ep, so the end argument should be arcbf.Ep. A test should confirm that NcDat.Op is unchanged after an edge shift, and that the last emitted arc segment ends at arcbf.Ep.